Several web pages in the task-tracking site declare business objects such as Task, Status, Priority, Currency, WorkingType, Project and ProjectMilestone by their bare names. Some page classes share those names (for example the Task, WorkingType and TaskBillingRateHistory pages), so these declarations are ambiguous or bind to the page class instead of the business entity. The task update page, and the employee task, milestone, timesheet and similar pages, should refer to the TTS business types unambiguously so that the project builds cleanly and the dropdowns and status lists keep working against the right objects.

In the task update page the fields objTask and objOldTask, and the locals in FillStatusRadioList, MilestoneDropDown, TaskStatusDropDown, PriorityDropDown, WorkTypeDropDown and the three currency dropdown routines, are created with bare names like New Task, New Status, New Priority, New Currency and New WorkingType. The same pattern appears in EmployeeTask, TaskMilestone, Timesheet and the page classes named Task, WorkingType and TaskBillingRateHistory. Since the web project itself defines page classes named Task, WorkingType and TaskBillingRateHistory, a bare name probably resolves to the page type within the web project's own namespace before the imported TTS entity, or becomes ambiguous. That is why objTask in the Task page was already written as TTS.Task while its neighbours were not.

The narrowest fix is to qualify each entity instantiation with TTS. I prefer this over renaming the page classes, because page class names are tied to the markup's Inherits attributes and possibly to URLs, and over an import alias, because an alias would be one more name to keep consistent across many files. I also qualify Status, Priority, Currency, Project and ProjectMilestone even where no clashing page class is obvious, so every entity reference reads the same way and a future page with one of those names cannot silently break things.

The plural collection types (Tasks, Statuss, Prioritys, Currencys, WorkingTypes, ProjectMilestones, TaskBillingRateHistorys) and TaskTeam stay as they are; they have no page counterparts as far as I know, though the TaskTeam declaration is worth a quick look. Method signatures that already take TTS.Task, such as SetTaskRates, are left alone. Other pages outside this set that say New Task or New Status should still be searched for, since any that remain could hit the same clash.

A check should confirm that the web project compiles with no ambiguity errors and that objTask, objOldTask and the dropdown locals are the TTS entity types. Functionally, opening the task update and employee task pages should still fill the status radio list and the milestone, status, priority, work type and currency dropdowns, and saving a task should still record billing rate history correctly.